Several local variables in the caravan stack code carry names that say nothing about what they hold: a rotation called quaternion2, and CaravanCard lookups called component in the child enumeration and in CanDrop. The same kind of numbered or generic names turn up in the serializer, the AI player, the card bin, the drag code and the game loop, including the misspelling oppenentWins. These names make the card-placement and drop logic harder to follow and review. They should read as what they are, and the behaviour should stay exactly as it is now.

In CaravanStack, the method that places a card on a stack builds a rotation from the stack card's rotation plus a small random tilt around Vector3.forward. It stores that rotation as quaternion2 and then uses it in two places: it is assigned directly when isLoading is set or flyTime is zero, and otherwise it is passed to SetFlyTarget. The method that collects child cards loops over transform and keeps each CaravanCard it finds in a variable called component. CanDrop does the same with the dragged object, then checks for a UI player and a CaravanHand source before calling CanAddToCaravan. None of this is wrong, but "component" and "quaternion2" do not say what the value is, and the 2 suggests a first one that is not there.

I am renaming quaternion2 to cardRotation and both component locals to card. Each is local to its own method, so the renames stay inside it. In the placement method, card is already the parameter name, which is why I chose cardRotation and not something that would clash. I want the other files changed in the same pass and in the same style: attachedCards and attachedCard in GameSerializer; highestCard, lowestCard and a plain cardToPlay in CaravanPlayer, where the first cardToPlay is freed up once it is renamed; extraDragObject in CardBin; ancestor in Draggable.isDragChild, which also stops a local from shadowing the transform property; isCurrent in CaravanGooglePlay, since the flag means the same match id and not a new rematch; opponentWins and stream in CaravanGame.

This is a naming change only. No condition, argument order or value changes, so the outcome cannot be different. Nothing new needs a test. The existing behaviour around CanDrop, stacking and serialization should still pass unchanged, and a clean compile shows that every use was caught, except in Draggable.isDragChild, where a missed use of transform would still compile against the transform property.